The boss attack module scripts (BossAM_BigMouth, BossAM_Horse, BossAM_Elephant, BossAM_Cactus) are full of explicit casts that do nothing. There are float casts on ints that are already promoted, object casts on Debug.Log strings, Component and Object casts before .transform, .gameObject and .name, and Object casts around null checks. This noise makes the damage, angle and timing arithmetic hard to read and review. Please strip the redundant casts so the code reads naturally. Every computed value, null check and log message must behave exactly as it does now.

These modules compute their numbers in InitModule and their coroutines. Almost every operand carries a cast it doesn't need. Examples are `(float)model.attackValue * attackRate`, `(float)i` in angle loops, `((Component)attackEffect1).transform`, `((Object)bone).name`, `Debug.Log((object)...)`, `yield return (object)new WaitForSeconds(...)` and `resourceObject != (Object)null`. Each of these already compiles to the same thing without the cast. They bury the actual formulas that the comments explain, such as 10-degree bone steps, 3-degree feather steps and a quarter of attack per typhoon tick. I want to remove them in one consistent sweep across all four bosses.

The real risk is arithmetic, not the reference casts. Dropping a float cast is only safe when C#'s implicit promotion still puts a float into the operation. In `model.attackValue * attackRate`, attackRate is a float, so an int attackValue is promoted anyway; attackValue is probably an int and I should confirm that. `attackPoint * 0.25f`, `fbPower + i * 2f`, `ftPower + 3f * i`, `3.6f - index * 0.4f`, `dir * 0.8f`, `1.6f / shootNum` and `60f / shootNum` all have a float literal, so they stay float. `fbAngleRange / fbNum` needs a look: it only stays float division if fbAngleRange is declared as a float, which the 60-over-6-gives-10 comment implies but I should check the field. Similarly, in Cactus, `model.x + i * num2 + num` relies on num2 being a float.

The one place the cast must stay is `fbAp`. Both attackPoint and fbNum are ints, so removing both casts would turn it into integer division. Then CeilToInt would see an already-truncated value, and attack 10 would give 1 per bone instead of 2. I'll keep the cast on attackPoint and drop only the one on fbNum, which is enough to force float division. The loop condition `j < ftNum * 0.5f` compares an int to a float, so j is promoted and the bound is unchanged. That still builds ftNum/2 angles.

For reference casts, `.transform`, `.gameObject` and `GetComponent` only resolve without the cast if MonsterSkillEffect, TriggerBox, FishBone and SharpFeather derive from Component, which they probably do as MonoBehaviours. I should make sure none of them declares its own `name` or `transform` member that would now hide the inherited one. For null checks, the static type of attackEffect1, attackBox and resourceObject is still a UnityEngine.Object subclass. That means `!= null` still binds to Unity's overloaded operator, and destroyed objects keep comparing equal to null. Debug.Log with a plain string resolves to the same object overload, and `yield return` of a WaitForSeconds is implicitly converted to object by the iterator regardless.

I'm deliberately not touching behaviour the comments flag as odd. CreateFishBone still returns null without the caller checking. Horse still applies a world x as a local x. Elephant's schedule can still be inverted for short animations. This pass is meant to be cast-only so that it's trivially reviewable, and folding in logic fixes would defeat that. The same treatment applies across Horse, Elephant and Cactus, so all four files should read alike when done.

A test should pin down the numbers the comments state, since those are exactly what a careless cast removal could break. For attack 10: attackPoint 10, tpAP 3, fbAp 2 and ftAp 3. Bone angles should run 210 through 260 in 10-degree steps, feather angles 0 through 21 in 3-degree steps, and Elephant's shootInterval should be 0.2 with angles 120 to 172.5. A check that a destroyed effect still reads as null would cover the comparison change.